The alarm table editor applies its own hand-written rule for cutting alarm text down to the panel's code page 1251 byte limit. Static page texts are limited by a different routine. Alarm texts should be cut the same way as page texts, so both behave identically and the rule lives in one place.

When a row is edited, the alarm text is trimmed one character at a time until its code page 1251 byte count is no longer greater than TAlarm.MAX_LIGHT_STR_ALARM. TStaticText already has a Limit helper. It encodes the string to cp1251 bytes, keeps at most max bytes, and decodes them back. It is protected, so I make it public and call it here instead of keeping a second copy. The rest of the row update stays the same: FallingEdge, ShowRow and SlExp.Modified.

Cp1251 is single-byte, so the length result should match the loop. Characters that cp1251 cannot represent are a different case. The old loop kept them as-is in Item.Text. The round-trip will probably replace them with a fallback character, which is what the panel would store anyway.

A test should pin down three things: text exactly at the limit is kept, longer text is cut to the limit, and an empty or null cell yields an empty string.